In the Insert Pages dialog, and likewise in the page selection dialog, the contents of the group boxes don't size properly. The inner layout of each group is stretched to fill the box instead of taking its natural size, so the dialog doesn't fit its content cleanly and controls can end up clipped or misplaced. Each group's contents should keep their natural size and sit just inside the group's caption and padding.

Today each group box (grpSource, grpPosition) holds a TableLayoutPanel that is both AutoSize with GrowAndShrink and Dock = DockStyle.Fill. Those two settings work against each other. Fill forces the table to whatever the group gives it, while AutoSize wants the table to report its own size. The group is itself filled into the body table, so the group's size and the table's size probably end up depending on each other instead of on the content. I'll drop Dock from the inner tables and let them size themselves. The same pattern appears in PageSelectionForm (pagesTable, imgTable, and the FlowLayoutPanel cbFlow), so those get the same fix.

Without docking, a child sits at its Location, which by default is the top-left corner of the group. That would overlap the caption and ignore the Padding of m * 2. So after adding each table I set its Location to the group's DisplayRectangle.Location, which already accounts for caption and padding. One thing to keep in mind: that position is taken once, when the control is added. If the font or DPI scaling changes the caption height afterwards, it probably won't follow, and that still needs a look. A test should check that each inner table's bounds lie inside its group's DisplayRectangle and that the table keeps its preferred size rather than the group's size.